In PierreFluteClickable, the vector computed as the avatar's position minus the bucket's position is named as if it pointed from the avatar to the bucket. It actually points from the bucket toward the avatar. Readers reasoning about the rim touch point get misled. The name should match the real direction, and behaviour should not change.

Right now the click handler subtracts transform.position from AvAvatar.pObject.transform.position and stores the result in dirAvatarToBucket. That subtraction gives a vector from the bucket to the avatar. It is normalized and scaled by _TriggerRadius to get the rim point facing the avatar, and the comment on _Offset says so too. So the math is correct and only the name points the wrong way. A future edit that "fixes" the sign to match the name would move the touch point to the far side of the rim. I'm renaming it to dirBucketToAvatar rather than flipping the subtraction, because the computed value is the one we want.

The same naming sloppiness appears in PierreFluteManager, where a look-at position is called avatarToBucket. It also appears in TaskManager, where positions are named like directions (frankyDir, controllerDir). I'm renaming those alongside. None of this should change runtime values, so there's nothing new to test. At most, a check that _Offset still lands on the avatar-facing side of the rim stays valid.